The form lookup by effective date, GetLastFormsByEffectiveDate, creates a database command and never releases it. Repeated calls on a long-lived connection can accumulate undisposed command objects. The command should be cleaned up once the forms are loaded, even when loading throws.

GetLastFormsByEffectiveDate creates a command from the caller's connection. It sets it up as the stored procedure telbelia_global.GetLastFormsByEffectiveDate, adds the clientIds parameter (an empty string when the list is null or empty, otherwise comma-joined) and the formCode parameter, and returns Loader.LoadList<DataForm>(cmd). The command is never disposed. It holds provider resources, so it stays alive until finalization, and an exception from LoadList leaves it dangling too.

I'll wrap the command in a using block and return from inside it. That way it is disposed on the normal path and on the exception path, and the parameters and the result stay as they are. A try/finally would do the same job with more noise. Disposing the connection would be wrong here, because the caller owns it and may keep using it. I'm assuming LoadList reads everything into a list before it returns, rather than returning a lazy reader, so disposing the command afterwards is fine. That still needs a check. A test should confirm the method still returns the expected forms when clientIds is null, empty or filled.